Date strings built by `ConvertDateTimeToString` give the millisecond with no padding, so 5 ms comes out as ".5" and reads as half a second. It also collides with 50 and 500 ms when parsed as a fraction. The millisecond part should always be written with three digits.

`ConvertDateTimeToString` appends each part of the date with a plain `ToString()`: year/month/day, then hour:minute:second, then a dot and `date.Millisecond`. Leaving the other parts unpadded does no harm, because separators delimit them. The millisecond, though, comes after a decimal point. Whatever reads that string probably treats it as a fractional second, so 5 ms written as ".5" means 500 ms, and 5, 50 and 500 can't be told apart. The fix is to format the millisecond as `ToString("000")`, which always gives three digits: 0 becomes "000", 5 becomes "005", 999 stays "999". I'm not padding the other parts. That would change output nobody has a problem with, and the summary says they stay unpadded.

The doc comment currently says all parts are unpadded, so it needs updating to single out the millisecond. A test should pin down that 0, 5, 50 and 999 milliseconds produce ".000", ".005", ".050" and ".999", and that month and day still print without a leading zero. Any code that parses these strings back, or stored values written in the old form, still needs a look.